Action nodes across the AI trees report finishing with a mix of spellings for the same outcome. Status values include Suc, Success and Complete, and update results include End, Complete, Ok and TaskOver. I want one canonical value for each, so the node code reads the same everywhere and stops drifting.

This node looks up a think tree by instance id. It sets ctx.status to CompStatus.Suc before the lookup, so the early return on a missing tree still leaves the node non-blocking. Its OnUpdate returns BehaviorStatus.End. Sibling nodes in scenetree, firefx and the machine actions say the same thing with CompStatus.Success or Complete, and with BehaviorStatus.Complete, Ok or TaskOver. It is probably one meaning under several aliases. That makes it hard to tell whether any of them differ in behaviour.

I'll settle on CompStatus.COMPLETE and BehaviorStatus.Success and move every node to them. I'm not keeping the aliases as forwarding members, because that would let the drift continue. Here I keep the assignment before the lookup so the missing-tree path stays non-blocking. The enum definitions and every other caller need a look so the old names can go. A test should pin down that a missing tree still yields COMPLETE and that OnUpdate returns Success.